In the gallery/demo runtime, the enemy's spirits count starts at a hardcoded 5, both on construction and when the gallery resets. It should start at the configured maximum spirits count, so the two values cannot drift apart if the maximum changes.

Today `_enemySpiritsCount` is initialised to the literal 5 in its field declaration. The reset routine, which also clears `_overlapDemoGroundEffectIds`, zeroes `_spiritsCount` and nulls `_coverLinkId`, sets it to 5 again. The intent is "enemy starts full", and the class already has a `MaxSpiritsCount` constant. So the magic number only duplicates that intent, and it breaks as soon as the maximum differs from 5. I'm replacing both occurrences with `MaxSpiritsCount` so the field initialiser and the reset agree and follow one source of truth. I'm not adding a separate enemy-specific constant, because nothing suggests the enemy's cap should differ from the player's.

`MaxSpiritsCount` must be a const or a static field for the field initialiser to compile. It probably is, but I need to confirm. Any clamping or display logic that assumed 5 probably still needs a look. A test should check that after construction and after a reset, the enemy spirits count equals `MaxSpiritsCount`.